In the feed post controller, the two places that build the FeedImages directory path end with a stray second semicolon. This empty statement is harmless but it is noise, and it shows up in lint checks and reviews. The cleanup wanted here is to remove it without changing how images are saved. Other controllers are getting similar small tidy-ups at the same time.

In two actions that build a feedPost, the code sets IsActive to true. When model.ImageURl is not null, it builds the directory path from AppDomain.CurrentDomain.BaseDirectory plus "Content\\FeedImages\\". That statement is followed by an extra semicolon, which compiles to an empty statement and does nothing. I only need to delete the second semicolon in both places, so that behaviour stays exactly as it is. The Directory.Exists check, the imagePath built from RemoveSpecialCharacters(feedPost.Title) plus ".jpg", and the DownloadImageFromUrl call all remain untouched.

The code also builds imagePath by repeating the same base-plus-folder string instead of reusing directory. Reusing it would be tidier, but it is a separate refactor and I'd rather keep this cleanup purely cosmetic. No test needs to change, because runtime behaviour is identical. A build that compiles cleanly, plus a quick check that posting with an image URL still saves the jpg under FeedImages, is enough. The company controller is getting a matching tidy-up, with a redundant list initialisation dropped and a misspelled variable renamed.